When an officer that controlled an earlier artillery mode dies, it can still end the current artillery mode, which another officer now controls. A pooled scene item being reused can also fire move handlers left over from its previous life. Only the current controlling officer should affect artillery mode.

In the reuse initialisation of SceneItemBaseCtrl, OnItemKilledEvent and OnItemMovedEvent are cleared near the end, after healthPoints and isMaskActivated are reset. SetPosition runs well before that and raises the move event. So whatever subscribed during the item's previous life still receives that first move. For a reused officer, that could be SceneController's _OnOfficerMovedEvent. I'll clear both events right after itemData is looked up, before SetPosition, and drop the later clearing. Init and everything after it still see empty events, so nothing that subscribes during Init is lost.

That alone doesn't fix the artillery bug. SceneController subscribes to the officer with the highest x when artillery mode starts, and it removes those handlers only in _OnOfficerKilledEvent. An officer from a mode that was left by tapping stays hooked, so its later death ends a new mode. Before assigning the new officer, I'll unsubscribe the old artilleryControllingOfficer if there is one. The test should cover this sequence: leave the mode, spawn a second officer to its right, re-enter the mode, then kill the first officer. Artillery mode must stay on, with the second officer in control.